The action configuration form no longer fits the current SBO.UI and shared library APIs it is built on. Several calls use overloads, enum members and namespaces that those libraries probably no longer offer in that form. Import and export of configurations and language files also offer the wrong file type in the file dialogs. The form should work against the libraries as they are now. Its file dialogs should offer XML files, and its choice prompts should have a sensible default. It should keep its current behaviour: refreshing row numbers when a record loads, and sizing its long text areas.

The form builds and drives the UDO over @BOY_85_ACTION, and it leans heavily on the SBO.UI helpers. As written, it calls B1Form.IsFormOpen with a trailing 0 argument. It checks the add button with EventState.AfterActionSuccess and calls Notification.Prompt with four arguments. Its file dialogs filter on CommonDialogFilterTypes.SapCode, and it renumbers the recipient and sub-action matrices with UpdateRowHeaderNumbersReasonForUpdate.RefreshAfterRowAdd. These all look like an older shape of the library. The sibling view forms are being moved the same way: EventState.No is dropped from IsItemPressed, and DataLoaded becomes Load. So I'm treating this as one consistent alignment rather than a set of separate fixes.

For each call I'm taking the form the library now expects and not adding shims. IsFormOpen loses its last argument. The success check becomes EventState.ActionSuccess, and the condition still also requires pVal.IsFormModeAdd, so the "hand the new code back or reset for the next record" flow keeps the same guard. The two import/export prompts get MessageBoxButton.First as an explicit fifth argument. In another form the layout-designer prompt moves from Ok/Cancel to First/Second in its switch cases and passes First in the same slot. So that argument is probably the default button, and "One"/"This" becomes the preselected choice here too. The switch blocks in this file already branch on MessageBoxButton.First, so they need no change.

The filter change matters to users and isn't just a rename. Configuration import, language-file import and the SaveFileDialog for export all read or write XML. Filtering on SapCode steers users away from the very files they want. I'm switching all three spots to CommonDialogFilterTypes.Xml so that open and save stay symmetric. I still need to check that GetFilter maps Xml to an extension pattern that matches what the exporter writes.

On data load, both matrices should renumber their row headers. Load is the reason the report configuration form now uses in the same situation, so I'm using it here instead of a row-add reason. The three text areas (remarks, the SQL action and the e-mail body) get an extra true flag on AddTextArea/AddTextAreaToPane. The flag's exact meaning is unclear to me from the call alone. It is probably a scrollbar or multiline switch, and I should read the overload before relying on it. The body comment about cutting text at 15999 characters stays as it is. I'm not touching that logic.

The usings need tidying too. B1Print.Model.Import, B1Print.Control.Outlook, Shared.Extensions and Shared.Util are probably no longer needed here. MainConfigurationController is ambiguous or lives elsewhere, so an alias to UniversalFunctions.Control.MainConfigurationController pins which type the form means. I should confirm that nothing else in the file depends on the dropped namespaces, especially extension methods that would quietly vanish.

Tests should pin down a few things. After a successful add in add mode, the form either writes the code back to the target form or resets to the first pane with a new code. The import prompt preselects the first button, and Cancel does nothing. The open and save dialogs show XML. Loading a record numbers the recipient and sub-action rows from the first row. Long remarks, SQL and body text stay editable and scrollable in their areas.